On the quest screen, turning the Android on should move its card in front of the first avatar, and turning it off should move the first avatar back in front. Today the toggle puts the wrong card in front, so the visible choice contradicts the saved setting.

In questController, the branches that handle the toggle stack cards with SetLayerForCard and set each card's localPosition to the front or back coordinates. In the else arms of both outer cases, the card given the front layers (4, 5, 6) and the frontX/frontY position is the wrong one. When androidActive flips, the card the player did not pick ends up in front. I don't need new state to fix this. I only swap which of toggleCards[0] and toggleCards[1] gets front or back in those two arms. The branches already decide correctly when to place cards; they just pick the wrong card.

The test should start with the first two avatars unlocked and activeAvatar at 1, open quests and buy the Android. It should record the first avatar's x as the front position, tap the Android item, and check that androidActive is true and the Android now sits at that x. A second tap should return the first avatar there. Separately, playerCardController probably needs an !isAndroid guard so "Android" is not appended to avatarId twice.